The first and last played dates of a game log are parsed with whatever culture the user's machine runs under. On systems whose default calendar is not Gregorian, the stored yyyyMMddHHmmss timestamps can come back as the wrong dates or fail to parse. Both dates should read the same on every machine.

GetFirstPlayedDate and GetLastPlayedDate take the string returned by the native renrelia_gameLog_getFirstPlayedDate and renrelia_gameLog_getLastPlayedDate calls. They parse it with DateTime.ParseExact, the "yyyyMMddHHmmss" format and a null provider, which means the current culture. The format is fixed, but the culture's calendar still decides how the year digits are read. Under a culture whose calendar is not Gregorian, a stored Gregorian year is read as a year in that calendar, so the date shifts or an exception is thrown. The native timestamp is machine data, not user input, so it should be read the same way everywhere. I'm passing CultureInfo.InvariantCulture in both methods rather than trying to adjust the current culture.

The exceptions stay as they are: FormatException on a mismatch and ArgumentNullException on null. The Kind stays Unspecified. I'm updating the comment in GetFirstPlayedDate so it states the Gregorian reading, since GetLastPlayedDate's comment points back to it. A test should set the thread culture to one with a non-Gregorian default calendar and check that a known timestamp parses to the expected Gregorian DateTime in both methods.